The `ContestType` enum's members have been renamed from descriptive names such as TOXIC, WAR, KL and PRINCIPLES_DEVELOPMENT to generic numbered names. The persistence serializer still refers to the old names, so the project no longer builds.

Save and load of the contest type must work again under the new names. Data that is already stored must still decode to the same contest types. Every member the serializer accepted before must still be accepted on both write and read. An unknown value must still be rejected as it is now.

The serializer handles `contestType` with two hand-written chains of comparisons. The write path compares `__typedVar0` against seven named members of `global::com.torvinex.wolf.config.ContestType`. On a match it writes that member's integer value with `ProtoWriter.WriteInt32`, and anything else goes to `ThrowEnumException`.

The read path mirrors it, with one extra case. It accepts `raw_contestType` equal to the enum's default, because the comment says Write omits that value but other writers may still send it. It then accepts the same seven members and throws through `reader.ThrowEnumException` for anything else. The assignment to the object comes only after that check, so a bad value never half-updates it. Both chains spell out the member names, and those names no longer exist on the enum, so the file cannot compile.

The fix is a rename in place. Each old member maps, in order, to its numbered counterpart: TOXIC to the first, WAR to the second, and so on through PRINCIPLES_DEVELOPMENT to the seventh. I keep the write and read lists as exact mirrors, as the file's own comment insists, and leave the explicit default case and both `ThrowEnumException` fallbacks untouched.

The code suggests an alternative: this is an enum, so I could cast to and from `int` and drop the chains. I won't. The chains are the validation, and the comments make clear that the accepted set is deliberately closed. Other serializers in the project are being updated the same way right now for `LogLevel`, `TroopOnTroopAttackType`, `ChestFrequency`, `AllianceTO.AllianceType` and `VerificationType`. Keeping this file in the same shape avoids a one-off style.

The edge case that matters is the stored form. Unlike several of those sibling serializers, this one does not pin literal wire numbers. It writes `(int)member` and compares the raw value against `(int)member` on read. The stored number is therefore whatever underlying value the enum assigns. That makes the stored number depend on the enum definition rather than on this file.

If the renamed members keep the same underlying values as the members they replace, old data decodes identically. If the rename also renumbered them, or reordered which name carries which value, saved contests would silently change type. A value that no longer matches any member would start throwing on load. I still need to look at the enum definition to confirm the values carried over one-to-one. I should also confirm that the default still corresponds to the raw 0 the reader special-cases. Any other code that switches on the old `ContestType` names, such as config parsing or UI mapping, probably needs the same rename and still needs a look.

A test should round-trip each of the seven members through write and read and get the same member back. It should also decode raw bytes holding the integers the old members produced, and check they land on the expected renamed members. That pins compatibility with existing saves. Finally, it should confirm that a raw value outside the accepted set still raises the enum exception on read, and that an out-of-range value cast to `ContestType` still throws on write rather than writing an unknown number.